In the Accounts module, the two private helpers that look up a minor group's name and code by ID each copy the incoming ID into a throwaway local, then store the result in another local before returning it. The noise makes them harder to read. They should become plain, direct lookups with identical behaviour.

GetAccountName and GetAccountCode both take creditToAccountId and assign it to a local named accountCode. Each then queries _db.MinorGroupMasters for the row whose ID.ToString() equals that value. The result, MinorGroup in one helper and MinorGroupCode in the other, goes into a local called acname, which is then returned. The copy adds nothing, and naming the code result "acname" is misleading. I will have the query use the parameter directly and return the expression, so the ToString comparison, FirstOrDefault and the possible null for an unknown ID stay exactly as they are.

I am not changing more than that. Merging the two helpers or changing the ID comparison would change what gets translated and is a separate decision. The odd [HttpGet] on private methods also stays. Callers need no change. A test should check that a known ID returns the right name and code, and an unknown ID returns null.